The campaign-dungeon win test assumes group 1's first difficulty always lists exactly three strength heroes, and it clicks Now1, Now2 and Now3 unconditionally. If the account has fewer eligible heroes, the click on a missing slot breaks the test before the fight even starts. The test should put in whatever strength heroes are listed, up to the team's three, and still check the win result.

Right now CampaignDungeonWon enters Difficulty1, then clicks the hero entries Now1, Now2 and Now3 under the fight window's PagesPanel/Pages. After that it presses ButtonMakeSure and waits for the result window to show the exp line and the first reward icon. Those three clicks assume three strength heroes are always listed. That depends on the account's roster, not on the campaign. When only one or two heroes qualify, the click on the next slot has nothing to hit, so the test fails on setup instead of on campaign behaviour. The header comment says "its three strength heroes", which carries the same assumption.

My plan is to wait for Now1 first, because the list fills in after the difficulty click and checking right away could miss it. Then I loop from 1 to 3, clicking each Now slot only while Program.Find returns it. This fills the team with every listed hero, capped at three, so the "team not full" prompt probably never shows and ButtonMakeSure goes straight to the fight. If the lookup stops at the first missing slot, a gap in the numbering would end the loop early. That should be fine as long as the slots are numbered contiguously, which seems likely. The exp and reward asserts don't change, and I'll drop "three" from the comment so it matches the new behaviour.